When a backup is made, the data and user MDB files are copied to the backup folder exactly as they are, bloat included. Backups should be compacted, so the saved copies are smaller and cleaner and restoring them gives a tidy database.

Today the backup routine in FrmC0200 uses File.Copy to copy GlobalInfo.MdbFullPath_DataMdb and GlobalInfo.MdbFullPath_UserMdb into the backup paths, overwriting any old files. Then it goes on to copy the electronic-transaction data folder. The copies carry whatever unused space the live Access files have built up. I want each backup copy compacted right after it is written. I'll call PrjCommonFunc.MdbCompact on backupMdbPath_DataMdb and backupMdbPath_UserMdb, passing the work paths wkMdbPath_DataMdb and wkMdbPath_UserMdb and the matching connection strings. Compacting the copy rather than the live file leaves the running databases alone while the app has them open.

I still need to check that the wk paths and ConnectionString_DataMdb/ConnectionString_UserMdb are declared and set in this routine. I also need to confirm how MdbCompact deals with the work file and what happens on failure, probably that it throws into the surrounding Try. The work folder is probably cleaned up by the new systemInit call at startup. A test should show that both backup files exist, are compacted, and still open and hold the same data.